The field-index enums for our record classes, such as HealthDataPoint, use member names that do not match the column names declared in their metadata. The metadata says "fldStartDate" and "fldPersonId", but the code refers to StartDate and PersonId. This makes it hard to trace a property back to its column, or to check that an enum member and a metadata entry refer to the same field. Each enum member should be named exactly after its column. Every typed accessor on HealthDataPoint should keep reading and writing the same field it does today.

Each property on HealthDataPoint wraps a call on `_data`. Examples are `GetInt32`, `GetDateTime` and `GetString`, with their matching setters. The call passes a `HealthDataPointFieldIndex` member cast to `int`. The properties covered are the id, StartDate, EndDate, Source, DataType, PersonId, DateCreatedAMSUtc, AssessmentId, SourceRevision, Uuid and DeviceName. DataType also casts the stored integer to and from `QuantityType`. None of that logic is wrong. The issue is only that the enum members carry short names while the metadata declares the fields as "fldHealthDataPointId", "fldStartDate" and so on.

The field index enums are being brought into line with the column names, so `HealthDataPointFieldIndex.StartDate` becomes `fldStartDate`. Once that happens, every use of the old names stops compiling. The metadata class uses them for the primary key, the indexes and the foreign keys. This class uses them in every accessor. I am updating each accessor to the fld-prefixed member. The public property names, the `_data` methods called and the `QuantityType` cast stay exactly as they are. Callers of HealthDataPoint are unaffected.

I considered keeping the old names as aliases next to the new ones. Two names for the same value would bring back the very mismatch this work removes. It would also leave it unclear which name is canonical. A straight rename is mechanical and the compiler finds every missed reference, so I am doing that. The same rename runs through the OnlineActivity and PublishedReport wrappers. There the mapping is not always just a prefix: OnlineActivity's PersonId becomes `fldPerson` and AuditItemId becomes `fldAuditItem`. That is why each enum has to follow its own column names and not a blanket pattern.

The key risk is the numeric values. The casts only work if each enum member's ordinal still matches the position of its `FieldInvariantMetadata` entry in the array. A rename that also reorders members would silently point a property at the wrong slot. A date might then be read as an int, or the primary key might land on the wrong column. I still need to confirm that the enum's declaration order is unchanged and matches the metadata array order. The primary key comment says StartDate alone forms the key, not the id. That stays true as long as `fldStartDate` keeps its position.

Alongside this, the metadata entries for the integer fields switch from passing `FieldDataType.Integer` to passing explicit defaults. The id and DataType default to 0, and PersonId and AssessmentId default to `FP.UnknownId`. That change does not touch this class. I still need to check that the `FieldInvariantMetadata` overload taking an integer default produces an integer field, so that `GetInt32` on those slots keeps working. Other record classes in further files probably need the same rename, and I will let the build point them out.

A test should pin down the contract directly. For each field index enum, the member names in order should equal the field names in the metadata array. A reflection check that compares the enum names against the metadata names by index would do it. A round-trip test on HealthDataPoint should set every property and read it back, with DataType given a `QuantityType` value. Together they catch a swapped slot or a type mismatch between the accessor and the declared field.